Delivery documents read back through the API report the wrong date. When a document is imported with a document date, that date is saved, but reading the document back returns the import time as documentDate. So a delivery dated 5 March can come back showing whatever day it was imported. Readers of the API, including the ReSellers import flow, need the real document date back, both on a single document and in lists. Tests should pin this down.

In the service, saving a DeliveryDocumentDto already copies DocumentDate into DepartDate. CreateTime, on the other hand, is set to DateTime.Now, and the comment there says it is the import time and not the document date. The read mapping builds the DTO with DocumentDate = CreateTime, so every GET hands back the import moment instead of the date the caller sent. The obvious alternative is to make CreateTime hold the document date. I won't do that, because the comment says GetListAsync filters on CreateTime, and the ReSellers run asks for what changed up to the current second. Changing the meaning of that column would break incremental sync. So I will map DocumentDate from DepartDate on read and keep CreateTime as the change marker. The save-side comment should also drop the part claiming CreateTime is mapped as DocumentDate, since that stops being true.

For tests, the API test that fetches D-100 by id should assert the returned documentDate, which its setup probably posts as 2 March 2026. In the ReSellers import test, I will give D-1 an explicit DocumentDate of 5 March 2026 and assert that the imported DeliveryDocuments row has that value in DepartDate, next to number and store codes. Both assertions use fixed past dates, so they cannot pass by accident against the import time.